PlayWaveFile in Symbol.Audio passes the wave file name to sndPlaySound as a char array with no terminating null. The native call can read past the name and fail or play the wrong file. The name needs to reach it properly terminated.

PlayWaveFile hands WaveFileName.ToCharArray() straight to sndPlaySound, and the comment already admits the resulting array carries no terminating null. The native side expects a null-terminated wide string. With an unterminated array it keeps reading whatever follows in memory. Depending on that memory, sndPlaySound may return false, which this method turns into OperationFailureException with E_DEVICE_NOTFOUND, or it may read a garbage path. The fix is to append one '\0' before converting. I do that with PadRight(WaveFileName.Length + 1, '\0'), which keeps the call site a single expression. I'm not changing the declaration of sndPlaySound to take a string, because that would touch the import and the marshalling attributes, which I'd have to check.

A null WaveFileName still throws NullReferenceException, since .Length and PadRight dereference it first. The comment stays accurate on that point and I only reword its first sentence. An empty name becomes an array holding a single null. A test should check that the array passed to the native call ends in exactly one '\0' and that the characters before it match the name.